The slime hunt sub quest can't progress. Winning battles against slimes never lowers its "Remaining to suppress" count in the memo, so it never completes. Won battles should count the quest's monsters, and the quest should be marked completed once the needed number is reached.

In pha_btl_end_ini, the battle-won phase works out experience and gold, adds the gold to scr_hensu[308], then handles level-ups and loot before the result phase. Nothing there looks at which monsters the group held. So the counting flag of a sub quest, the fourth column of sub_quest_mon_cnt (451 for the slime hunt), never moves. The routine that does the counting, sub_quest_mon_chk, only updates rows whose "counting" flag is set. It adds the matches in now_monster_group_tbl, caps the count at the target, and marks the quest done (400 + no = 2) when the target is reached.

I want to call it once, right after the gold is booked and before the level-up loop. Every won battle passes through this point, while fled or lost battles do not, so only wins count. The cap handles a group that overshoots the last few. The test needs to show that a win against two slimes moves the count to 2. It should also show that the count stops at 5 and the memo then shows "Completed".